In GetCertificates, the local holding the filtered list of store certificates is called certPath, which suggests a file path and misleads readers of the method. It should be given a name that says what it actually holds, with no change in behavior, so the code is easier to follow.

GetCertificates opens the current user's My store with MaxAllowed. It keeps the certificates that have a private key and at least one extension, and materializes them into a list. Then it logs the count and yields an anonymous object for each certificate after logging its serial and subject. The list is stored in a variable named certPath, but it holds X509Certificate2 objects and has nothing to do with a path or a chain. So I'm renaming it to certificates. That matches the log wording and reads naturally in the foreach.

This is a purely local rename inside an iterator method. The name is used only in the count log and the loop, so those are the only references to update. Nothing else in the file or project can refer to a local, so no callers change. The filter, the log messages and the yielded objects stay as they are. No new test is needed beyond confirming it still compiles and that existing behavior of the enumeration is unchanged.